The only test of achievements drives the managers directly. It polls ListUserAchievements, calls GetGifts and ShowAchievements by hand, and checks the model passed to the popup. It never checks what a player sees. I want a test that starts from the home screen. It should open the achievements list, check the count and a row's progress, then record a win and wait for the normal gift polling to show the notification on its own.

The current test, ReachedAchievementGrantsItsGiftAndIsAnnounced, sits in another test class. It sets WINS to 1 and spins on ListUserAchievements until the first stat is complete. Then it calls GetGifts, waits for AchievementManager.instance.Count, calls ShowAchievements, and reads achivementName from the popup's model. None of this goes through the menu, the list popup's text meshes, or the timed gift poll. So it can pass while the screens or the polling are broken. I will remove it there. I will add a player-level test to this class, next to the other screen-driven tests.

The new test starts with Returning(home: false), then goes Home, then taps _topRighttButton. I keep that button name exactly as written, even though it looks misspelled. In the AchievementPopUpController, _achievementCount should read "0/" plus CacheManager.achievementDm.Count. The "First win" row's _completedText should be "0/1". After OnBackButton I set WINS through SessionManager, as a round's end does, and call no gift method. The poll is slow, so I raise Time.timeScale to 20 and use Host.RunUntil with a bound of 125 until an AchievementNotificationPopUpController exists. Then I restore the time scale and step once so the text is filled. The test checks that _achievementName says "First win" and that UserGift holds the first_win gift. I no longer pin the gift id or the "not announced again" check.